On the battle royale game-over screen, the "Eaten by" killer line stays hidden for good once a round ends without a killer. Later rounds that do have a killer never show it again. Whenever a killer is set, the line should reappear with that killer's coloured name.

Today SetKiller hides killerText's game object when it gets a null killer. With a non-null killer it only rewrites the text: the localized TXT_GAME_EATEN_BY string, with the killer's Pseudo tinted by its skin's mainColor through a rich-text color tag. It never reactivates the object. Even the existing comment says an earlier hide persists. The game-over component is probably reused across restarts, so one round without a killer blanks the line for every later round.

The fix is to call SetActive(true) in the non-null branch, so the line's visibility always follows the most recent call. I considered resetting the line when the screen opens instead, but SetKiller already owns both states, so making it symmetric keeps the logic in one place. I also need to rewrite the stale comment. A test should play a round with no killer, check that killerText is absent, then call SetKiller with a real hole and check that "Eaten by" shows up again.